The prize weight property on the mystery box prize type has a misspelled name. It is called "Change" when it means "Chance", and its own doc comment describes it as a relative weight. The wrong name is confusing to anyone who reads or configures prize odds, including the content setup code that builds prizes. The property should be named Chance everywhere it is used, and prize selection and normalization should behave exactly as they do today.

The nested MisteryBoxPrize class exposes a float property named Change that wraps the private field _chance. Its summary describes it as a relative weight that need not sum to 1. The selection routine in MisteryBoxUIController reads it three times: once when summing weights plus a delta into factor, once when testing selectedFactor against each weight plus delta, and once when subtracting that weight. NormalizeSums also reads it to total the weights and writes to it to divide each prize by that total. The name is simply a typo for the backing field, so a reader can easily take it to mean a change of state.

I'll rename the property to Chance and update every read and write in this class. The backing field already has the right name, and Unity serializes the field, not the property, so existing serialized prize data should be unaffected. No behavior changes. The egg special case and the fallback after the loop keep their current logic.

Because the property is public, outside callers break. The content builder that assigns prize.Change = chance has to be updated, and I still need to search the project for any other references. Compilation is the main check. A small test that the weighted selection returns the same prize for a fixed random draw, before and after the rename, would confirm nothing moved.